The exact-type guards at the top of the generated `Write` methods in our config and net serializers are hard to read. Each one wraps `GetType()` and `typeof(...)` in redundant `(object)` casts and extra parentheses. The style also differs from file to file. I'd like these checks rewritten as a plain type comparison, in the same form across all serializer files. Behaviour must not change: an exact instance is still written, and a derived instance still goes to `ThrowUnexpectedSubtype` before anything is written.

Today each `Write` overload, such as the ones for `Cfg.LoginRewardDrop`, `Cfg.Mall`, `Cfg.MaskWord` and `Cfg.Mine`, starts with a guard. It casts both `((object)a).GetType()` and `typeof(...)` to `object` and compares them with `!=`, under several layers of parentheses. The cast forces a reference comparison. Dropping it lets the comparison go through `System.Type`'s own `!=` operator. For the runtime types these writers receive, I expect both forms to agree, though the overload may do slightly more work. The exact-type meaning is what matters, and that stays the same. The real problem is readability: the same idea is spelled several ways across files.

I'll keep the guard as an exact `GetType()` against `typeof` comparison. An `is` check would look tidier, but it would let subclasses through, and that is exactly what the comments say must be refused. The receiver cast `((object)a)` stays where it already exists, so the guard matches the argument passed to `ThrowUnexpectedSubtype`. Only the outer casts and parentheses go. A null argument still fails on `GetType()` in the same place as before. The throw call itself stays as it is, and so does everything after the guard.

The same guard appears in many config and net serializer files, some written as `(object)obj.GetType()` and some with only one side cast. Each of those still needs checking so that none is left in the old form. A test should confirm three things: a derived instance still reaches `ThrowUnexpectedSubtype` before any bytes are written, an exact instance serializes to the same bytes as before, and a null argument still fails at the guard.